The test that logs out and then logs back in as gu_ana only checks the active username, using a bare boolean assertion with the collected screen messages as text. It should also confirm that gu_ana is logged in with administrator rights, and report clearly what was expected and what arrived when the username is wrong.

Right now the test closes the session through mnuCerrarSesion and reopens it through mnuAccesoUsuario, entering "gu_ana" with password "dos" on frmAcceso. It then checks only that clsFunciones.gtypUsuarioActivo.gstrUsuario equals "gu_ana". That is written as Assert.True on a string comparison, with the joined Pantallas.Mensajes as the failure text. A failure gives just "false" plus whatever dialogs were recorded, so you cannot see which user ended up active. Nothing checks the role, so a login that succeeds but loads the user without admin rights would still pass.

I'll switch to Assert.Equal("gu_ana", ...) so xUnit shows both values when they differ. I'll add Assert.True on gtypUsuarioActivo.gbolAdmin so the test fixes the rule that gu_ana comes back as an administrator after logging in again. That assumes gu_ana is set up as an admin earlier in this test or in its fixture, which I still need to confirm. I'm giving up the Mensajes text, since the Equal output should be enough to diagnose a wrong user. The frmPrincipal dispose at the end stays as it is.